The number of regular puzzles per week and the number of weeks per world are hard-coded as literal 5s and 4s across the week, world, menu, star and unlock code. Changing either layout means finding every copy. Each count should be defined once so all screens and rules stay consistent.

In EmailWeek, the loop that builds exercise buttons runs a literal five times. It loads thumbnail1.png onward, creates an ExerciseButton numbered i+1, and counts puzzles that have at least one star for the special button. The same five shows up in Week's thumbnail loop, in SpecialExerciseButton's unlock threshold and in several StarSystemHelper rules. The four for weeks per world repeats in World, WorldStats and MainMenuController. If these copies drift apart, the menus and the unlock rules will disagree.

I'm routing all of them through SubscriptionManager.GAMES_IN_WEEK and WEEKS_IN_WORLD, since SubscriptionManager already owns the week-eligibility logic. Both values stay at their current numbers, so behaviour should not change. Exercise 6, the special puzzle, remains a separate literal, as do the 6-per-week loop in WorldStats and the 6-star threshold. A test should confirm that EmailWeek still creates five buttons and passes the same star count, and that the special button unlocks at the same threshold.